The reserved root id "verse" is spelled out as a bare string literal all over the code. The board loader in DesktopLibrary uses it in several places, and CollectiveRunner uses it again when it looks up top-level units. If one copy is mistyped or later renamed, the loader and the runner quietly disagree about which id is the root. That breaks wiring checks, level computation or planning without any obvious error. There should be a single authoritative name for the root, which every place that means "Verse" refers to.

Right now DesktopLibrary compares against the literal "verse" in four places. It rejects a module whose id equals it. It accepts it as a wire source even though no node has that id. It seeds the breadth-first level walk with it at level 0. And it stops the manager walk when it reaches it. CollectiveRunner does the same thing in Validate and in the run path, where it calls ChildrenOf("verse"). Nothing ties these spellings together, so the compiler can't catch a typo, and a reader has to guess that they all mean the same thing.

I'll put a constant, Verse, on CollectiveGraph, since that type is what the graph and ChildrenOf hang off. Every one of these sites will use it. I'm not moving the checks into helper methods on the graph. The loader's validation is interleaved with its own error messages, and the goal here is one name, not a restructure. The value stays "verse", so behaviour shouldn't move at all. Ids are still compared ordinally and case-sensitively, the levels dictionary keeps StringComparer.Ordinal, and the upward walk still ends at the root or at a module with no manager. It's worth grepping the rest of the project for other "verse" literals, in tests or UI code, and switching those over too where they mean the root.

Since this is meant to be behaviour-neutral, the existing tests should pin it down. A board whose module is named "verse" is still rejected with library.invalid_board. A wire from Verse to a real module is accepted. The walk starts from Verse at level 0. The runner still plans only over the children of Verse.